The grid painting and setup code in the settings screen is hard to follow. In the merged column header painting, a counter named `temp` tracks how many columns have been merged. There is a line that assigns a rectangle coordinate to itself, and a boolean is built with a redundant `? true : false`. In `Setting_DGV_Init`, the loop variable is also `temp`, and the one-based channel number is called `rIdx`, which looks like a row index. I want names that say what the values are and the no-op code gone, with no change to what is drawn, created or sent to the instrument.

In the header painting routine, the loop walks the columns from `startColumn` onward and keeps a counter. The counter resets to zero when `i` equals `startColumn` and goes up by one for every other column. Drawing happens once, when `mergeNum == temp + 1`, meaning the loop has reached the last merged column. The counter therefore holds the number of merged columns beyond the anchor, but the name `temp` hides that. The comments already explain it, so the name is the part that does not fit. I'll call it `mergedCount` and leave the comparison as it is, because the arithmetic is correct.

In the same block, `r1.X = r1.X` does nothing. Height and Y really are adjusted there, and X is only changed earlier where the widths are accumulated. I'll delete the line and keep the height and Y adjustments. In the cell painting path, `dgv.Rows[rowindex].Selected ? true : false` is just `Selected`, so I'll use the property directly. Both of these are pure simplifications.

`Setting_DGV_Init` loops from 1 to `CHANNEL_MAX` to add that many rows. The loop variable is only a counter, so I'll rename it `i`. The value from `Rows.Add() + 1` is the one-based channel number, which is what `Setting_Dgv_Set_Row_Value` expects, and the comment says so. Calling it `rIdx` suggests a zero-based row index, which invites an off-by-one mistake later. I'll rename it `channel`. The `channel - 1` used to index `Rows` then reads as the conversion it is. I could have stored the zero-based index and added one at the call instead, but that moves the arithmetic without making it clearer. The setter's contract is one-based, so naming the value after the setter's parameter fits best.

Every edit is a rename or removes a no-op, so behaviour must stay identical. That includes the existing edge case where `mergeNum` is 1: the counter is at least 1 whenever the check runs, so the equality never fires, both before and after. This fits a wider naming cleanup in neighbouring files, such as clearer result flags, loop indices and `measPart`, which probably go together. Still, I need to check that no other code in this file refers to the old local names. They are locals, so a leftover would most likely just fail to compile rather than cause a silent change.

A test or manual check should confirm three things. The merged header caption still spans the same columns, with the same height and position, and is filled in `SelectionForeColor`. Selected cells still paint with the selection colours. Initialisation still creates `CHANNEL_MAX` rows, each with a bool checkbox cell in column 1 starting at false. Each row is still filled by `Setting_Dgv_Set_Row_Value` with its one-based channel, and `:CH 1` is still sent afterwards when `comm` is not null.